When a user deletes a record from this view, the form should reset to a fresh new-document state exactly once, and only after the delete is confirmed. It also should not reset if the delete is declined. Separately, the view's visibility setup does not follow the tab the user is actually on. Both need fixing so the form behaves predictably.

Right now Borrar calls BorrarDato and then calls NuevoDato unconditionally. The existing comment says BorrarDato already calls NuevoDato after a confirmed delete. So a confirmed delete resets the form twice. A cancelled delete still wipes the form, even though the user said no. The clean fix is to drop the extra NuevoDato call and let BorrarDato own the reset. The other option, making BorrarDato stop calling NuevoDato, would change its behaviour for any other callers. Those callers still need a look. I'll cut the comment down to say only what remains true. A test should show that declining the delete keeps the current data, and that confirming it resets the form once.

In ControlActivado, the check reads TabGeneral.TabIndex, which is the keyboard tab order, not the selected page. So setVisibilityByEstado fires based on a fixed setting, not on which tab is open. Switching to SelectedIndex == 1 ties it to the second tab actually being selected. A test should check that visibility updates only when that tab is active.